The Misiones IIBB perception minimum amount can be saved to the constants table, but nothing lets code read it back. Purchase and perception logic needs that stored minimum, so a read is wanted to match the existing update for this constant.

In oTABLA_CONSTANTES, each Misiones IIBB perception constant goes through the generic helpers keyed by name. UPDATE_PERCEPCION_IIBB_MISIONES_IMPORTE_MINIMO writes "PERCEPCION_IIBB_MISIONES_IMPORTE_MINIMO" through ACTUALIZAR, but there is no read for that key. Anyone who needs the minimum, probably whatever decides whether a perception applies, would have to call VALOR with the raw string. That duplicates the key text and breaks the pattern the class already uses.

I'll add a shared function SELECT_PERCEPCION_IIBB_MISIONES_IMPORTE_MINIMO that returns VALOR of the same key as a Decimal, matching the type the update takes. The key string must be spelled exactly as in the update. I still need to check how VALOR behaves when the row is missing or null, because a first run with no stored minimum should give zero and not throw. A test should store a value through the update and read back the same Decimal, and it should also cover the unset case.